The DAO code that maps reader rows onto entities and onto the pagination object wraps every nullable assignment in an explicit `new Nullable<T>(...)` construction. This is noise. C# converts an `int`, `decimal` or `DateTime` into its nullable counterpart implicitly, so the wrapping adds nothing and makes the mapping blocks harder to read and review. I want these assignments written in plain idiomatic form. Every mapped value must stay exactly as it is today: the same casts, the same column indexes, the same null checks, the same ordering and count.

In this DAO, each row-mapping loop checks `_reader.IsDBNull(i)` and, when the column has a value, assigns it to a nullable property through an explicit constructor. Examples are `new Nullable<int>(_reader.GetInt32(1))` for `Numeroperiodo` and `new Nullable<decimal>((decimal)_reader.GetFloat(3))` for `Derecho`. The same pattern appears in the employee mapping for `PersonaId`, `FechaIngreso`, `FechaNacimiento`, `PuestoEmpresaCodigo`, `FechaInicioContrato`, `FechaFinContrato`, `TipoHorario` and `organigramaCodigo`. It also appears when the row counter is stored into `paginacion.RegistroEncontrados`.

Nothing is functionally wrong here. The issue is readability. C# already has an implicit conversion from `T` to `T?`, so assigning `_reader.GetInt32(1)` straight to an `int?` property produces the same value as constructing the `Nullable<int>` by hand. The explicit form makes every line longer and hides the part that matters when a reviewer checks the mapping: which getter is used and which cast follows it.

I am only dropping the wrapper. Each expression inside it stays exactly as it is. The comment above the `Derecho` block says columns 3, 4 and 6 are read as float and column 5 as double, and that a type change in the query needs a matching change here. So I keep `GetFloat` on 3, 4 and 6 and `GetDouble` on 5, each with its `(decimal)` cast. One alternative would be to switch these to `GetDecimal` while I'm touching them. That would break the contract the comment describes and could throw at runtime if the query still returns float columns, so I leave it alone. I also keep the `IsDBNull` guards rather than folding each pair into a one-line conditional expression. The guards leave the property at its default when the column is null. Any rewrite would need to reproduce that behaviour, and a rewrite that changes what happens on null is outside this cleanup.

The edge cases are mostly about type inference. The properties must actually be nullable, or at least assignable from the plain value. If any of them is declared non-nullable, the assignment still compiles, because the target type changes nothing about the right-hand side. The `(decimal)` cast on a `float` still goes through the same explicit numeric conversion, so values like NaN or very large floats behave as they do now. The counter assignment `paginacion.RegistroEncontrados = contadorRegistro` relies on the same implicit conversion, assuming that property is `int?`. The `dispose()` call before it and the `OrderByDescending(o => o.Numeroperiodo)` after it stay where they are.

Nothing else in this file needs to change for this. I still want a quick look at the entity classes to confirm the property types match what I expect, and to see whether other DAO files use the same wrapping pattern. This task is scoped to this file, though.

Since this is intended as a pure no-op refactor, a test should pin down that mapping results are identical. Feed a reader, or a test database, with rows where columns 1 through 6 of the period query hold values, including a fractional float in `Derecho` and a double in `Diasgozados`. Then check that the decimals come out unchanged and that null columns leave the properties null. Also assert that `RegistroEncontrados` equals the row count and that the list is ordered by `Numeroperiodo` descending. For the employee mapping, check that the date and int fields round-trip and stay null when the database column is null.